Each game test class points the tests' data folder at its own temporary directory. Because the folder is kept from its first read, which class wins depends on test order, and tests can still touch real player data. All tests should share one fresh temporary folder, set before anything runs.

Right now `MainMenuTests`, `MatchScene`, `StatsTests`, `PreferencesTests` and `RelayTests` each set `UNITY_PERSISTENT_DATA_PATH` to a temp folder in a static constructor. Some do this only when the variable is empty, and others always overwrite it. `Application.persistentDataPath` keeps the first folder it sees, so only the first class initialised matters. Later overwrites change the variable without moving the data. A static constructor also runs only when its class is first touched, so a test in any other class could read the path before any of them had run. I want one initialiser that runs when the test assembly loads. A `[ModuleInitializer]` next to the assembly's `CollectionBehavior` attribute does that, before any test class is touched.

With that in place, I drop the whole static constructor in `MainMenuTests`. That also takes away its `SceneManager.RegisterScene` calls for "MainMenu" and "Empty". `MatchScene` still registers "MainMenu", but I need to check that the menu tests still get both scenes registered before they load them. A worthwhile test would assert that `persistentDataPath` sits under the system temp path no matter which test runs first.